When a metal body is placed in an empty vessel and that empty vessel is then poured into another container, the body's volume goes along with the pour. It ends up counted in the receiving container. The body physically stays in the vessel, so its volume should count toward the next liquid poured into this vessel instead.

Right now the pour method adds reservedVolume to the target container's matter volume. It also adds it to the requested volume, then clears it. With the default volume of -1, that addition can make the request positive, so only part of the liquid gets poured. Either way, the metal's volume leaves with the pour. That is wrong: the reserve stands for a body sitting in this vessel, and it should follow this vessel's next filling. The fix is to stop touching reservedVolume when pouring out and to keep it for the fill path. The doc comment on the field should then say "poured in" only.

I'm not keeping the reserve anywhere on the pour path, because any transfer there moves the metal out. The container-level PourTo into an empty container also needs a look. It should copy only the requested part rather than hand over the whole matter.

The test should put a body in an empty glass and pour the glass into the calorimeter. The calorimeter should keep only its own liquid. After the glass is refilled, its reading should include the body's volume.